The file upload helper opens a request stream, a response and a reader, but it does not close them when something throws. If writing the upload or reading the reply fails, those objects stay open. They should be released on every path, including failures.

The upload method sets ContentLength to the full file size and writes the whole byte array to the stream from GetRequestStream. It then calls GetResponse, wraps the response stream in a UTF-8 StreamReader and drains the body with ReadToEnd without using it. Each object is closed by an explicit Close call after the work succeeds. An exception from Write, GetResponse or ReadToEnd skips those calls. GetResponse is where an error status shows up, so failures are the expected way to leave that code, and the response and connection then stay open until finalization.

I plan to put each object in a using block. A try/finally with manual Close calls would also work, but it is noisier and easy to get wrong for three objects. The request stream has to be disposed before GetResponse is called, so its block ends first. The response and the reader can share stacked using blocks. Behaviour on success stays the same: the body is still drained, and errors still propagate to the caller.